Song unlock code names its flag `isReviveForAd`, even though it decides whether a song is unlocked by watching an ad or by paying jewels. It has nothing to do with reviving. The misleading name makes the unlock analytics and the reward-ad callbacks hard to read. The flag should be named for what it means, with behaviour left exactly as it is.

`UnlockMusic` takes a boolean `isReviveForAd` and uses it for two things. It picks "AD" or "Jewel" as the source passed to `SendAppEventSongUnlocked`, and it reports a price of 0 for ad unlocks or `music.price` otherwise. The name is probably left over from the continue/revive flow, and someone reading this unlock path could think it ties into revives. I am renaming the parameter to `isUnlockForAd` and updating both uses inside the method. I am not introducing an enum for the unlock source, because that would ripple into the event signature and is more than this cleanup needs.

The same misnamed flag appears in other unlock paths. `UnlockTile` in the tile list needs the same rename, along with its `waitUnlockEffect` call. The recommended-song unlock in the game result popup needs it too, since its ad callback passes the argument by name (`isReviveForAd: true`) and will stop compiling unless the call site is updated at the same time. Any other named-argument callers still need a look. Nothing about behaviour should change: a test should confirm that an ad unlock still reports "AD" with price 0, and that a jewel unlock still reports "Jewel" with the song's price.